The timeline screen for "follow, beloved and nearby people" has a mode where stamps can be sent and the other person can still be followed. In that mode, only the return button and the bar appear, with no follow button. Users can't follow from there, even though the mode exists for exactly that purpose. The follow button should appear in this mode.

The mode table is a list of ModeInfo entries. Each entry takes a bitmask built from BTN_FLAG values, and a trailing comment names the screen state. Among the stamp-sendable timeline entries, the "following" variant sets RETURN, FOLLOWING and BAR. The plain variant sets RETURN and BAR. The "follow-able" variant (フォロー可能) also sets only RETURN and BAR, so it is identical to the plain one and the follow button never shows. The status-sendable "follow-able" entry three entries above it sets FOLLOW, along with FOLLOW_LIST. That confirms the intended pattern: "follow-able" means the FOLLOW flag and "following" means the FOLLOWING flag. This entry most likely just left FOLLOW out by mistake.

The fix is to add BTN_FLAG.FOLLOW to that one entry's mask and leave RETURN and BAR as they are. I won't copy FOLLOW_LIST from the status-sendable entry, because none of the stamp-sendable entries include it, and adding it would change the layout beyond what this bug covers. Each entry's position in the array probably matters for mode indexing, so I only change the flags and don't reorder anything. A test should check that this mode's mask contains the FOLLOW bit but not the FOLLOWING bit. It should also check that the neighbouring stamp-sendable entries keep their current masks. It is still worth checking whether the code that handles the follow button assumes anything specific about this mode.